Grid settings never get saved to or restored from the form configuration XML. A grid usually reports child controls, so it gets handled like an ordinary container. Forms that derive from an intermediate base form class are also not recognized as forms. Both cases should be handled correctly.

Right now the control-walking loop sends any control whose HasChildren is true down the recursive branch. The DataGridView check sits only in the else branch, which is documented as reached only for childless controls. A DataGridView normally holds child controls such as its scrollbars or an editing control, so SetDataGridViewControl is rarely or never called for it. The clean fix is to keep grids out of the recursion branch so they fall through to the else, and to update the comment there. Recursing into a grid's internal children would add meaningless nodes anyway. I'm matching on the exact type, like the existing check does, so subclasses of DataGridView still recurse. That should probably be a separate decision.

Separately, AddXmlElement tests control.GetType().BaseType == typeof(Form), which misses any form derived from a custom base form. Using "is Form" covers the whole hierarchy. A test should check that a form holding a populated grid produces a grid node in the XML, and that a form two levels below Form gets a form node.